The page-buffer code carries redundant (int) casts on values that are already integers, such as b_page, buffertowrite and loadi. Casting is also inconsistent, since the same variable gets cast in one place and not in another. The casts add noise and make the buffer loading and switching logic harder to read. Tidy this up without changing behaviour.

In the buffer loader, buffertowrite comes from obj.t_bufferidx and is declared int. The code still casts it to int every time it indexes loadedPages and labelBuffer. It also casts b_page to int in the first call to bookManager.requestPageContent, but the retry inside the while loop passes b_page uncast. The code after that loop also assigns b_page straight into loadedPages, so b_page is probably already an int as well. In the buffer-switch code, labelBuffer[(int)loadi] sits next to labelBuffer[loadi] in the AddChildLast call, which shows loadi is usable uncast. The casts therefore do nothing, and the mixed style makes a reader wonder whether they matter.

I'll simply drop them rather than add casts everywhere for consistency. The uncast uses already compile, so the types already fit. Behaviour stays identical: same indices, same retry loop, same NO_PAGES marking while a page is being fetched. No test is needed beyond confirming the build and that page loading and switching still work. Alongside this, I'm removing an unused bLine UTF8 byte array in the file-copy loop elsewhere.